The player's skill setup writes the damage and mana cost numbers 4 and 15 directly, while the SkillValor enum describes the same values separately. Tuning skill balance means editing two places that can drift apart. Skill values should come from one source.

Right now configSkills builds sk1 to sk3 with 4 for both damage and cost, and sk4 to sk6 (the combos) with 15 for both. The SkillValor enum's own comment says it matches those literals, which admits the duplication. I'll have configSkills pass SkillValor.normal for the three basic skills and SkillValor.high for the three combos, casting to int because the Skill constructor takes plain integers. I could change Skill to accept the enum, but casting keeps Skill and its other callers untouched. The configWeakness call stays as it is.

Behaviour should not change only if normal is 4 and high is 15. The old comment suggests this is probably true, but I still need to check the enum members before relying on it. The enum's summary also has to stop naming the literals and instead say what the values mean: normal for basic skills, high for combos. A test should confirm that after configSkills, sk1 to sk3 carry the normal value for damage and cost, and sk4 to sk6 carry the high value.